The enums in Zenbera.Shared no longer match what the rest of the application expects. Member names and their order differ from those the rendering and view-model code uses. Examples are PushPullType, ActivityEventType, ActivityEventCriticality, PathImpactType, ArrowImpactType, GanttColumnKind and TextFragmentEmphasis. Because these values cross boundaries as integers, and for some enums probably as names, a mismatch means a value is read as the wrong case, or cannot be named at all. Please bring every member list, its order and its spelling into line with what the consumers use, so that each value means the same thing on both sides.

Right now these enums declare members with implicit values in declaration order. The doc comment on PushPullType already warns that inserting or reordering members renumbers the later ones. That changes the meaning of any value already serialized or stored as an int. The current lists are also the wrong vocabulary. PushPullType runs Push through Other, and ActivityEventCriticality has NearCritical where the consumers need a Recovery case. EdgeStyle spells Xray and Plain, and GanttColumnKind uses Rem-prefixed names for the early and late dates. So both the positions and the names disagree with the code that produces and consumes these values.

The cause is simply that the definitions are out of step with the contract the rest of the app relies on. The timeline records, such as ActivityTimelineInterval, carry ActivityEventType and ActivityEventCriticality as fields. Whatever fills them assigns meaning by member, so a mislabelled or misplaced member is a real bug and not just cosmetics. I'll redefine each member list to the required names and order. I'll keep the declared underlying types (int or byte) and the Serializable and CompilationMapping attributes as they are.

I considered keeping the old members and adding explicit numeric values, or adding aliases. I'm not doing that. These enums only have value if position and name both line up with the consumers, and some sets now differ in size. ActivityEventType ends up one member longer, with TimelineStartConstraint, TimelineFinishConstraint, InterruptionStart, InterruptionFinish and ActivityActual. GanttColumnKind gains BarChart, Description, Duration and OriginalDuration. TextFragmentEmphasis grows from three to five members. Aliases would leave two names for one value and invite drift. The lowercase members in CalendarDiffShiftLabelType (normal, added, removed) and the added/removed pair in TextFragmentEmphasis look odd next to PascalCase. They are probably there because the name itself is used as a key, for example through ToString, so I'll keep that exact spelling rather than normalise it.

The doc comments have to follow the new names. The PushPullType summary should say PullToForced = 0 through NonCriticalCompletion = 10; the count is still eleven. The ArrowImpactType comment names the zero member as the default. Its zero is now DelayBlankPossiblyImpactful, and whether "means no impact" still describes that case needs a look before I settle the wording. Any int already persisted under the old numbering will decode differently afterwards. If stored data like that exists, it needs migrating or discarding; I still need to check where these values are saved.

Every reference to a removed name elsewhere must be updated. That includes Push, Instant, Day, Week, Secondary, Tertiary, ThinSolid, ThickSolid, Invisible, Xray, HighlightedDotted, NearCritical, the old PathImpactType and ArrowImpactType names, and the Rem columns. Switch statements also need revisiting, because a switch that matched on Other or NearCritical would no longer compile. Mappings from column kind to sort field should be checked against ActivitySortField, which already uses RemainingDuration, EarlyStart, LateFinish and OriginalDuration.

A test should pin the integer value of every member in each of these enums, and the member count of each. Then any future reorder fails loudly, which is exactly the hazard the PushPullType comment describes. For CalendarDiffShiftLabelType and TextFragmentEmphasis, it should also assert the exact ToString output, so the lowercase spelling cannot be "fixed" by accident. A round trip of a timeline interval with Recovery criticality through whatever serializer is used would show that the byte value lands on the right case.